The barcode-scanning tests seed pallet barcode P{k} with material k+1, the same material as the purchase-order line it is checked against. Real pallet barcodes carry no material of their own; their material comes from the barcodes packed on them (B{k}C and B{k}D). Because of this, the check that scanning pallet P6100 onto bill 6101 succeeds can pass even if pallet validation only looks at the pallet's own material. The seed data should model pallets realistically, so that the test proves a pallet is accepted because its children's material is on the bill.

The Seed(k) helper inserts several rows into Gy_BarCodeBill. One is the pallet row 'P{k}' with type 托盘条码, and it currently has HMaterID k+1, quantity 4, and source purchase order k+1, entry 1. Two unique barcodes, B{k}C and B{k}D, both material k+1 with quantity 2, point to it through HPackBarCode. The test scans "P6100" against bill 6101 and expects success. It then expects two rows for B6100C and B6100D with HSourceEntryID=1, so scanning the pallet does expand into its children.

The problem is that the pallet row's own material matches line 1 of order O{k}. Any material check in the scan path could pass by reading the pallet's HMaterID and never look at the children. The test then gives false confidence. It cannot tell a correct implementation apart from one that validates only the pallet header. A real pallet does not belong to one material, so the seed is less realistic than production data.

The smallest honest fix is to seed the pallet with HMaterID 0. I am keeping its quantity, source bill, entry and type unchanged, so the only difference is that it has no material. I am not adding a second pallet or a separate test case. The existing assertion already states the intended behaviour, and it becomes meaningful once the pallet stops carrying a material. If the scan logic really relies on the pallet's own material, this assertion will start failing. That would expose a real defect to fix in the scan code, and loosening the seed again would be the wrong response. I still need to check how Scan handles a 托盘条码 row whose material is 0. It might reject it as an unknown material before expanding the children, for example by matching against a material table.

Other tests that use Seed(k) may read the pallet row's HMaterID directly, for example for stock or inventory look-ups, and those need a quick look. The Kf_ICInventory inserts cover only B{k}A and B{k}B, so the pallet has no stock rows that would depend on its material. I will also update the Seed XML doc so it says the pallet has no material of its own. I will add a short comment beside the pallet scan assertion explaining why it is expected to pass: the children's material is on the bill.

The test should pin down three things. A pallet with no material of its own is accepted when its packed barcodes match a bill line. The two child barcodes are the rows written, both with HSourceEntryID 1. The existing duplicate-scan and invalid-barcode assertions around it should keep behaving as they do now.